Three flows around the start-up and account popups need to behave correctly and stay covered. If the server is still in maintenance when the player presses OK on the Maintenance popup, that popup must appear again, even when the server answers while the first popup is still fading out. Pressing OK on "Update required" must actually quit the game, including the headless host's loop. After disconnecting Facebook, the connect panel must show and the "in use" label must be hidden. Otherwise players can be stranded on a blank screen or a stale panel.

The reconnection test currently walks through Connection Error and Maintenance, then clears the error and retries. It never checks what happens when the retry is refused by maintenance again. It also stops at finding the "Update required" popup without pressing its button. The Facebook test presses disconnect and goes straight on to the next account without checking the panel state in between.

The awkward case is timing. At the host's real pace, the second maintenance answer can arrive inside the first popup's fade-out. A new popup requested then is probably dropped or merged with the dying one. To reproduce this, I want real time to pass between frames rather than only stepping. So after pressing OK I alternate a short Thread.Sleep with game.Step(1) for a few frames, then require a fresh Maintenance popup before clearing the error.

For "Update required", the host loop currently ends only on Ctrl-C or the run time and calls Application.Quit afterwards. A quit from the game therefore probably never stops it. I'll route quitting through EngineLoop so the loop can also check EngineLoop.QuitRequested. The test then presses OK and asserts that flag, without relying on process exit. For Facebook, I assert that panelConnect is active and labelInUse is inactive right after OnDisconnectPress. The store tests' refusal and Try again paths change alongside this and need their own look.